The check that decides whether a path is a root accepts drive roots like "C:" and UNC roots like "\\server\share", but not a bare "/". Paths starting with "/" do occur, so "/" should count as a root like the others.

Today the helper trims the path and strips trailing backslashes with AppGlobals.TrimEndBackslash. It then returns True in two cases: a string of at most two characters ending in ":", or a "\\" path with at most two parts after the prefix. Anything else returns False. A lone "/" fits neither case, because only backslashes are trimmed and "/" contains no colon. Other code, such as the exception rules, already treats "/" as a separator and lines starting with "/" as full paths, so this check has to agree with them. The simplest fix is an extra equality test against "/" in the first condition. VB gives AndAlso higher precedence than OrElse, so the new test stands alone and is not tied to the length check. That is what I want, though explicit parentheses would make it clearer.

Only "/" itself should pass. "/tmp" and "//" must still return False. While I'm in this file I'll drop the FirstNode property ("hidden top folder"). It looks unused, but I still need to search for references before removing it. Tests should cover "/", " / ", "/tmp", "C:", ":", "C:\x" and "\\server\share\dir".